Several mini-games save their level progress under the same generic PlayerPrefs name ("CurrentLevel" / "currentLevel"). Advancing in one game changes where another game starts. Shape Sort By Size, Drawing Shapes and Sense of Space should each remember their own level independently.

Right now, when a level of Shape Sort By Size is finished, the game controller either advances dataManager.currentLevel or wraps it from 11 back to 0. It then writes the result to PlayerPrefs under "CurrentLevel" and calls fetchLevelData, which reads that same key again and clamps anything above 11. Other games also read and write a bare "currentLevel" key. Drawing Shapes and Sense of Space are two of them, and Stack Sorting probably is as well. So progress leaks from one game into the next: after a few levels here, the next game in the loop starts partway through.

The simplest fix that does not disturb the rest of the code is to give each game its own prefixed key. Here that key is "BELLERO_CurrentLevel", and it has to be used in both branches of the controller and in every GetInt in BELLERO_DataManager, plus the header comment there. If any read is missed, the level silently falls back to 0. The DS and SOA data managers and the DS controller get their own prefixes in the same way. Existing saved progress under the old keys is lost, which I accept. Tests should check the prefixed keys after a level is completed, and check that loading the next game (Stack Sorting, Sense of Space) still starts on its own first level.